The Strava sign-in window opens the authorization page at a plain http address instead of the https one the service expects. The page should load straight from its https address so the connect step works reliably in the embedded browser.

In OnLoad the form turns on ScriptErrorsSuppressed and then navigates webBrowser1 to the Strava oauth authorize URL with the http scheme. That means the embedded browser first reaches an http endpoint and has to be redirected by the service before the real authorization page appears. The WebBrowser control probably copes badly with that redirect, and an extra hop means more OnNavigated events to sift through. Changing only the scheme of this one URL to https fixes it. I keep the client_id placeholder, approval_prompt=force and the activity:read_all,activity:write scope as they are.

The redirect_uri stays http://localhost/exchange_token. It is the local callback that OnNavigated watches for to pick up the code, and it has to match what the app is registered with, so I leave it alone. Other Strava calls in the project, such as the token exchange, still need a look to see whether they use http too. A test should check that the first navigation targets the https authorize address and that the localhost callback is still caught.